The tests refer to enum members under Portuguese or inconsistent names. Discount and readjust types use `TypeValueEnum.Percentual`. The contract approval place appears as `ApprovalPlaceEnum.Contrato`, `Contratos` or `Contracts` depending on the file. The measure-by-value option uses `MeasurementByEnum.Value`. The domain enums now use English names: `Percentage`, `Contract` and `ByValue`. The measurement discount tests and the other suites need to use those names so the test project builds again and keeps testing the same behaviour: percentage discounts and automatic contract approval.

In this measurement discount test class, several tests set a discount line's `TypeEnum` to `TypeValueEnum.Percentual`. These include the test that switches the contract-filled line to 15 percent, the test that checks the contract's discount balance for a percentage discount, and the test that expects an exception when a percentage is set on a line not tied to a contract. Two tests also create an automatic approval model with `ApprovalPlaceEnum.Contrato`. Other suites reach the same contract approval place as `Contratos` or `Contracts`, so the tests currently use three spellings for one concept. They probably only compiled against whichever alias each enum happened to expose.

Since the enums now use `Percentage`, `Contract` and `ByValue`, the old member names no longer resolve. I will substitute the new names at each reference. I could instead put obsolete aliases back on the enums so the tests keep compiling unchanged. That would leave the tests tied to names the domain is dropping, and it would keep the confusing three-way spelling of the contract place. Renaming at the call sites is mechanical and keeps the meaning of each test the same. This only holds if every old member maps one-to-one onto a new one with the same underlying value, so I still need to check that `Contrato`, `Contratos` and `Contracts` all meant the same approval place before folding them into `Contract`.

The same change has to reach every suite that uses these members. That covers the additive tests that build a percentage readjust and a contract approval pattern, `MeasurementTestAdd`, the cost-centre tests that also use `MeasurementByEnum.ByValue`, and the contract balance and tax tests. `ApprovalPlaceEnum.Adendo` is not part of this rename, so I will leave it alone. The comments and test names are Portuguese prose, not identifiers, so they can stay as they are.

No new test is needed, because behaviour does not change. What the existing tests must still pin down is this: a percentage discount of 15 on a measurement updates the contract's discount balance. Setting `DiscValue` on a percentage line that is not linked to a contract still throws an `Exception`. The automatic contract approval model still lets `Add` go through. The main check is that the test project builds and these tests keep passing.